The recipe row's comments read like a repair log ("Mended: …") instead of saying what the code does. The row also quietly skips work when its start button or data model is missing: it shows no ready state, or its time never counts down, with no error. Rows should be wired completely, so a missing part should fail visibly, and the comments should describe current behaviour only.

Today Ready returns early when buttonStart is null, so a row without a start button shows nothing. StartWork subscribes WorkingTimeCounterChanged to _dataModel.onWorkingTimeCounterChanged only when _dataModel is non-null and the handler is not already added. That hides mistakes. A row built without its button, or started before its model is set, just looks idle or frozen instead of pointing at the problem. I want to drop both null checks and keep the _handlerWasAdded test. Then the single subscription that ResetTime later removes still holds, and a missing reference throws at the call. I also want to rewrite the doc comments on Ready and StartWork, and the comment in the slot branch, so they say what happens now: the button follows readiness, a started row counts down until ResetTime, and only the view whose recipe ran holds a slot and fills it once. That slot logic itself stays unchanged. The same comment cleanup is going through the other files.

One edge case: in StartWork, _handlerWasAdded is set to true before the subscription, so a null model would leave the flag set after the exception. That is acceptable, because a null model is now treated as a wiring error. Before relying on this, I still need to check the row prefabs and wherever _dataModel is assigned, to confirm that every row really has a button and gets its model before StartWork can run. Tests should pin down four things: Ready(true) enables the button and Ready(false) disables it; repeated StartWork subscribes the handler only once; ResetTime stops the countdown; and StartWork returns false without subscribing when OnStart fails.